When a shop slot is reused for a different item, it keeps visible leftovers from the item it showed before. The sold-out mark stays on and hovering over the slot no longer responds. PROP items show a stale price and a stale Info0 line. Each refresh of a slot should show only the new item's own state, so players don't see wrong prices or false sold-out marks.

Setcontent already resets alreadyOwned on every call, but its comment admits the sold-out mark is not hidden again. So once a slot has shown a sold-out item, SoldoutMark stays active. Itemground.raycastTarget is probably left off too, which would explain hover being dead when the slot is reused. The PROP branch calls CreateProp, and per its summary that method sets no price, so Price keeps whatever text it had before. CreateProp also writes Info1 and Info2 but never Info0, which leaves that text stale as well.

The fix is to reset the mark and the raycast target at the top of Setcontent, next to alreadyOwned. The code further down can then turn them back on for items that really are sold out. I'll set Price.text right after CreateProp in the PROP case instead of passing the price into CreateProp, since Setcontent is the method that already computes it. Inside CreateProp I'll clear Info0, and I'll update both comments to match. The FAME case still sets nothing here; that needs a check. A test should fill a slot with a sold-out item, then fill it with a PROP item, and assert that the mark is hidden, raycastTarget is true, the price shows, and Info0 is empty.